Today, when the app starts its named-pipe listener while another instance already listens on the same pipe, Start appears to succeed. The failure to create the pipe only shows up as an Error event, so the caller cannot tell right away that listening never began. Start should fail visibly when the pipe cannot be made. Failures after a client connects, while the listener re-arms itself, must still go through the Error event. An Error handler that throws on the pipe's callback thread must not bring down the process.

Right now waitForConnection builds the NamedPipeServerStream, with a limit of one server instance, and calls BeginWaitForConnection, all inside a try/catch that reports any exception through OnError as BeginWaitForConnection. Start probably reaches this same method, so an exception from the constructor never reaches Start's caller, for example when another process holds the pipe. The only sign is an event that the caller may not be subscribed to when it needs to decide what to do. I want Start to throw, so I take the try/catch out of waitForConnection and document the throw on Start.

waitForConnection is also called from connectionReceived to re-arm the listener while _running is true. That runs on the pipe's callback thread, where nothing should escape, so I move the try/catch to that call site and keep reporting through OnError with the same error type. The same concern covers OnError itself. A subscriber may react to an error by trying to restart, and that can now throw. So I wrap the Error invocation in its own try/catch and set _running to false when the handler fails, which ends listening instead of looping or crashing.

closePipe has a subtle problem. If Close or Dispose throws, _pipe is never set to null and keeps pointing at a broken stream. I copy _pipe to a local and clear the field before closing, so the field is always reset. Failures still go to OnError as CloseAndDisposePipe. Tests should cover several things. A second listener on a pipe that is already in use should make Start throw. A failure while re-arming after a connection should raise Error and not propagate. A throwing Error handler should stop listening without an unhandled exception. After closePipe, _pipe should be null even when Dispose fails. Callers of Start elsewhere probably need a look so they handle the new exception.